The accessor on AttachedObjectType that reports whether an object logs resource usage has an unclear two-letter name, CJ. This makes the resource-usage logging code and the resource-logic counting hard to read. It should have a descriptive name that says what it returns, with behaviour left as it is.

Today the check for whether an attached object should log resource usage first returns false when a non-root parent run space already tracks resource state and does not itself log. Otherwise it calls CJ() on the AttachedObjectType definition. It evaluates that with A(null, ParentObjectRunSpace2) when there is a parent and bK() when there is none. Nothing in these call sites says that CJ is the log-resource-usage property. I want to rename the accessor to LogResourceUsageProperty rather than add a wrapper next to it, so there is a single name and no leftover alias.

This is a pure rename. The short-circuit logic and the A/bK evaluation stay exactly the same. Every caller has to move to the new name, including CountResourceLogicObjects in the bindings, whose doc comment also mentions CJ().bK(). Other callers of CJ probably exist and still need a look. A build is the main check. Any existing test of the logging decision and of the resource-logic count should pass unchanged.